The array serializers in our Mirror reader/writer extensions are misleadingly written. On the write side each array method copies the element count into a local named `needStringByte`, with a stray doubled semicolon, even though it has nothing to do with strings or bytes. On the read side the count is called `arraylengthbytes`, which suggests a byte size when it is really an element count. Anyone reading or debugging these methods is pushed to the wrong idea of the wire format. I want the naming and form cleaned up so the code plainly says "element count", with the encoded bytes and the behaviour left exactly as they are.

Today each array writer (int, float, EnemyData, FloorInteractablesData) handles a null array by writing -1 as a packed Int32 and returning. Otherwise it stores `value.Length` in a local called `needStringByte`, writes that local with `WritePackedInt32`, and then writes each element in a loop. That declaration line ends in `;;`. Each matching reader reads a packed Int32 into `arraylengthbytes`. It returns null if the value is below zero, calls `EnsureArrayLengthFits` with it, allocates an array of that size, and loops that many times to fill it. Both names are wrong about what the value is: an element count, not a string byte count and not a length in bytes.

The problem is purely readability. The names look copied from a string-serialization template and never adjusted. Someone reading `_ReadArraySingle_None` could reasonably think the prefix counts bytes and that the loop bound is wrong by a factor of four. That is exactly the wrong conclusion to reach while chasing a desync. The double semicolon is harmless but noisy.

On the writer side I'll drop the local and pass `value.Length` straight to `WritePackedInt32`, since it is read exactly once. Renaming the local is the other option, but a temporary that only relays a property adds nothing. On the reader side the value is used four times: the sign check, `EnsureArrayLengthFits`, the allocation, and the loop bound. Keeping a local there is right, so I'll rename it to `arrayLength` rather than inline it. Reading the stream more than once would obviously be wrong.

Nothing observable may change. The -1 sentinel for null stays. The `< 0` check on read stays, so any negative prefix still yields null. `EnsureArrayLengthFits` is still called before allocating. The per-element calls (`WritePackedInt32`/`ReadPackedInt32`, `WriteSingle`/`ReadSingle`, and the `_Write…`/`_Read…` helpers for the two AMultiplayerObjectScript structs) stay untouched. A zero-length array still writes 0 and reads back as an empty array. I'm changing only these eight methods. Other serializers in the file probably use the same template for other types; I should search the whole file for `needStringByte` and `arraylengthbytes` and treat any leftovers the same way. If this file is regenerated by a weaver, the cleanup may need to go into the generator as well. That needs checking.

No callers are affected. These are public static methods whose signatures stay the same, and the renamed names are all locals.

A test should pin down that the wire format is byte-for-byte unchanged. For each of the four array types, serialize null, an empty array, and a few elements. Check that the bytes are identical to what the current code produces, and that each round trip gives back null, empty, or equal contents. A reader test that feeds a negative packed prefix such as -1 should still return null. A prefix larger than the remaining data should still be rejected by `EnsureArrayLengthFits` in the same way as before.